The asset view model has two redundant casts: a null cast to string when picking the department value, and an int cast on the asset id when binding an asset for editing. They add noise and probably trigger redundant-cast hints. I want them gone with no change in what gets saved or how an asset binds.

When the view model saves, the department is set by a conditional that yields either null or SelectedDepartment.DepartmentName. The other branch is already a string, so the compiler infers the type and the explicit (string)null adds nothing. I'll drop it. The value stays null for a missing department or the "PlaceholderSelect" text, and the name otherwise. In the binding code, assetId is assigned from assetsValues.AssetID.Value with an (int) cast. My reading is that Value is probably already an int, which would make the cast redundant. Before touching it I need to check the declared type of AssetID.Value and of assetId. If Value were a nullable int, removing the cast would either fail to compile or change whether an exception is thrown.

The nearby comment says the line throws when AssetID is null. If Value is a plain int, that throw comes from dereferencing a null AssetID, not from the cast, so dropping the cast leaves it unchanged. I am not changing any logic here. A test should confirm that saving a placeholder department still sends null, a real department sends its name, and an asset with a valid id still binds with the expected Title.